When the params service cannot start its session, the session object is left without the cleanup the rest of the request gets. A failed start should clean up like any other failure, and callers should see a StartSessionFailed error rather than an empty parameter schema.

Inside Task.Factory.StartNew the code builds a Session and calls session.Start() before the try block. The try covers the OpenService check and the request. So when Start fails, the ApiServiceException is thrown outside the try. Whatever the try's handler does, probably stopping the session in a finally, is skipped for that path. Only failures from OpenService onward get cleaned up. The fix is to move the Start check inside the try. I could instead call Stop just before the throw, but that repeats the cleanup in a second place. Moving the check lets one handler cover every failure. One thing I still need to confirm is that calling Stop on a session that never started is harmless.

The derivatives market-info service gets the same restructuring, with Start, OpenService and the event loop all under a finally that calls Stop. Because the throw happens inside the task, awaiting it should give the ApiServiceException directly. A test should point a BaseParamsService at a loopback port with nothing listening and drive FxapSchemaRequest.PromiseGetFunctionParameters. It should check that the call throws ApiServiceException with reason StartSessionFailed, not that it returns an empty schema.